When a cloth item is released before its stage is done, it glides back to its start point. If the player grabs it again during that glide, it keeps getting pulled away from the pointer instead of following it. Also, once an item has been ironed and placed on the board, releasing it short of the cupboard should send it back to the board, but it stays where it was dropped. A grabbed item should follow the pointer, and an ironed item dropped early should return to the board.

In ClothImg, the mouse-up handler starts MoveTo(startPos) when either complete or completeIron is false, and it keeps no handle to that coroutine. OnMouseDown recomputes _offset from the current position. So a press during the return animation starts a drag while MoveTo is still moving the transform toward startPos, and the two fight. I'll keep the running coroutine in a single Coroutine field, move, and stop it in OnMouseDown before the offset is computed. That way the drag starts from wherever the item is at that moment. Both places that launch MoveTo on release need to store into this field. StopAllCoroutines would be blunter, and this class may run other coroutines, so I'd rather stop only the move.

The return to the board lives in the second release branch. It is guarded by !sock, !completeGame and firstIron, yet firstIron is only set to true inside that same branch. Nothing in this class sets it first, so the branch probably never runs. The fix is to set firstIron = true at the point of placement on the board, next to completeIron, target = CupCloth and startPos = transform.position. After that, a release short of the cupboard closes CupCloth and moves the item to IronBoard. A test should check two things. First, a press during a return move leaves the item tracking the pointer. Second, an ironed item dropped away from the cupboard ends up back on the board.